When inputs 1 and 2 are linked, the hardware route for the phone/right pair uses the wrong source for its right channel. It takes source 5 where it should take source 4, In2's left channel, as the mixes do. Linked In12 and linked Mute routing should feed the stereo pair from the correct source.

In the In12 case of the hardware routing, with deviceLinked set, source 2 goes to the left output at full level. The source that goes to the right is picked by j == 5. The linked weight slot for the pair also treats sources 2 and 5 as the pair. So linked routing takes its right channel from source 5, while the mixes pair In2's left channel, which is source 4, with source 2. The comments say "2 and 5" as well, so I correct the index and the comments together rather than adding a remap somewhere else.

The test should pin both sides. After linked Mute on output pair 1, source 4 carries 0.5 and source 5 carries 0. After linked In12 on pair 2, source 4 is at 1.0 on the right output and source 5 is 0. The existing check that source 2 feeds output 0 at 0.5 stays as it is. I still need to check that the linked weight-slot code near row 3 writes to source 4 and not just the comment.